When a new PIN is rejected during set-PIN at the logon screen, the user is always told it is too short, even when it is too long or contains a NUL. The message should name the actual problem: "too short" only for a PIN under the minimum, and otherwise the set-PIN rule again.

Right now the ArgumentException catch around SetPin in UserAuthorizationProcessor always sends HwVault.Pin.TooShort. Hk5PinEncoding throws that same exception for any PIN that fails PakeKeyDerivation.IsValidPin. That covers a byte length outside the limits, a NUL byte, and too few code points. So a PIN one past Hk5CredentialLimits.MaxPinLength gets told it is too short, which is just wrong. I could split the exception types, but the catch already has the PIN. It is simpler to count code points with Hk5PinEncoding.CodePoints and compare against Hk5CredentialLimits.MinPinLength. Below the minimum, I keep TooShort. Anything else gets HwVault.Pin.NewPinMessage, which restates the rule. The rejection still does not count toward either cap, and the loop re-prompts as before.

The limits also move into Hk5CredentialLimits, so the hard-coded 4 and 63 in IsValidPin and in the exception text use the shared constants. A service-level test should drive the logon screen. It should send a PIN of MaxPinLength + 1 and expect the NewPinMessage error. It should then send exactly MaxPinLength and expect the session to reach Authenticated.